When the comment service answers unsuccessfully or cannot be reached, the warning is raised from a fixed message number. It should instead carry readable, translatable text, with a plain English fallback that names the service's reply or the exception message. This matches how messages are being moved to localized text elsewhere in the add-in.

Right now both warning paths in the comments code build a CoMessengerConfig from CoeMessageType.Warning and MsgNum.CommentsResponseNotSuccessful. One path is the non-successful HTTP response, where message comes from the response body's "message" field. The other is the catch block, which passes e.Message. Both set Var1 to that text. Other parts of the project are moving from numeric or session-constant message ids to CoLanguageOptions.GetLocalizedText with a key and a default string. Some callers now use a shorter overload that has no localization-scope argument. So this file should switch the same way and not keep a message number that may be going away.

I'll pass the key "msg.CommentsResponseNotSuccessful", an English default with a {0} placeholder, and the message itself as the format argument. I'll keep Var1 as it is, because something downstream probably still reads it, matching the logon change. That needs the dramevel.ip.bi.pioneer.common.utils using. The message can be null when the body has no "message" field, and formatting should still come out sensible then. A test should check that the warning's text contains the service message or the exception text. It should also check that Var1 is unchanged.